When undo compression runs in the background, it reads the undo stack from the worker thread while the editor keeps pushing new undo entries. If an edit lands during a pass, the stack can change while it is being read, so the pass may work on a wrong set of buffers or fail. The snapshot the pass works on must stay consistent no matter what the user does meanwhile.

Right now CompressProc raises m_compressFlag and then calls m_undo.ToArray() itself. In the async branch that happens inside the Task body, on a pool thread. The stack is not guarded, so a push from the UI thread can run at the same moment as ToArray. The result can be a torn copy, or the copy can throw. The comment that slots from CompressLimit onward are the oldest only holds if the array is one clean snapshot. Locking every push and pop would also work, but I would rather not touch every undo path. Taking the snapshot on the caller's thread, before the task is built, is simpler. The caller is the same thread that pushes, so it cannot race with itself.

So I'll make CompressProc take the array as a parameter. The async branch copies first and captures the copy in the lambda. The sync branch just passes m_undo.ToArray() directly. The flag still goes up at the start of the pass, and the comment there should say "before the pass" and not "before the snapshot". Compression changes the buffer objects themselves, not the stack, so sharing references with the live stack is probably fine, though the buffers' own thread use still needs a look. A test should push entries while an async pass runs and check that only slots at CompressLimit and beyond, taken from the snapshot, get compressed.